When a player comes back to the level selection screen after a level, the carousel should open centred on the level they were just on, with only that level's continue button showing. Without this, they have to scroll back to find their place.

The level selection carousel probably takes its starting position from GameManager.nextStatus and the saved LvlActive value. I want a test that pins down the behaviour when the player returns from a level. With nextStatus set to 5 and LvlActive 5, after a second of settling, LevelSelectionbtn[4] should sit at the centre with position magnitude 0. LevelSelectionbtn[0] should sit at x 10. LevelContinuebtns[4] should be on while LevelContinuebtns[0] is off. That catches both a wrong scroll offset and an off-by-one between the level number and the button index.

The second case matters as much. With nextStatus at 0, the same LvlActive value should still open on level 5. Then a click on previous, plus a wait, should centre button 3. This checks that the centring on return leaves normal navigation working and does not pin the carousel in place. The carousel code itself still needs a look to see where the starting index is chosen.